Several test fixtures each open the test .nios4 package themselves: they set the archive password, pull out estrazione.txt, parse it as JSON, edit it, then write it back and save. The same steps, and the same sync_box "insert" entry builder, are copied across test classes with small differences in how the entry is read. I want that edit-the-package step, and the building of sync_box entries, to live in one place shared by all the tests. That makes the fixtures shorter and keeps them consistent.

In ModificaPacchettoTests.Prova, after PacchettoDiProva writes the package, the code opens the zip with ZipFile.Read and sets the password "dif33". It extracts estrazione.txt into a MemoryStream, rewinds it and parses it into a JObject. Then it adds the extra tables, fields and the two so_reports sync_box rows, runs the optional Cambia callback, calls UpdateEntry and saves. TraduzioniTests, PermessiTabelleTests and StampeScriptTests each carry their own version of this. They differ only in how they read the entry (through a copied MemoryStream, or through OpenReader) and in whether they write the JSON back indented. The sync_box row lambda Voce is also declared twice, once in PacchettoDiProva and once in StampeScriptTests, and PermessiTabelleTests builds the same shape inline.

I'll put a shared CambiaPacchetto(Percorso, Action(Of JObject)) on CreaPacchettoTests next to PacchettoDiProva, since that class already owns the package format and the password. I'll promote Voce to a Friend Shared function there as well. In Prova the body becomes the lambda passed in, and the caller's Cambia is still run inside it, before saving. The shared helper writes the JSON back with Formatting.None, not indented. Tests that parse the result shouldn't care about that, but the tests that read estrazione.txt afterwards still need a look. The existing ModificaPacchetto, Traduzioni, Permessi and StampeScript tests should pass unchanged, which shows the edits still reach the saved package.